Collect-animation objects that fly over a long distance swing far off course before they reach the target. The sideways and vertical shift grows with the flight distance, so long flights bend wildly. The bend should depend on the direction of travel, not on how far the object travels.

Each frame the code recomputes progressOnDirection as to.position minus startPosition. It then takes wayHorizontal as the dot product of that raw vector with transform.right and multiplies it by the curve value and rollHorizontalShift. The vertical case works the same way with Vector3.up. Because the vector is not normalized, the offset scales with the distance. A flight of several hundred pixels multiplies rollHorizontalShift by hundreds and throws the object far off its path. Normalizing the vector before each dot product turns the weights into the direction's share along each axis, between -1 and 1, and rollHorizontalShift and rollVerticalShift become pixel amounts. A purely vertical flight still gets no sideways bend.

One thing to watch: the vertical dot product runs on progressOnDirection after the horizontal shift has already been added, and normalizing keeps that order. If to and startPosition coincide, normalized gives zero, so no shift is applied. The comment needs to say that the shift is in pixels and scales with the direction's share. A test should play a collect, advance the loop a little, and assert that every UiCollectObject stays within a bounded distance of the target. The existing callback order should still hold.